Removing comments from a document currently leaves some behind: after one run, comments that should have gone are still there and the command has to be repeated. Separately, criteria evaluation seems to pick up values from other matches in the text instead of the one being processed. Both should act exactly once per item.

The comment-removal handler runs a foreach directly over wdDoc.Comments and deletes matching comments inside the loop. That collection is live. When a comment is deleted, the rest shift down, so the enumerator steps over the next comment, and probably every other one is missed. I will copy the comments into a List<Word.Comment> first and then iterate that snapshot, so deletions no longer affect what is visited. Walking backwards by index would also work, but the snapshot keeps the existing loop body and the RestrictComments author check unchanged. A test should seed adjacent comments, including several in a row by the current user when RestrictComments is set, and check that all of them are removed and counted in num in a single pass.

In the criteria loop, every Match in criteriaCollection is handled for the outer match m. The OR-ed values of unrelated criteria are probably being mixed into m's result. I will skip any criteriaMatch whose Index differs from m.Index. This assumes both matches come from the same text and start at the same position, which still needs a check where criteriaCollection is built. A test with two differing criteria in one text should show each evaluated only with its own values.